Several traps and switches in the game scenes make no sound, even though their behaviours expect a sound manager to play through. The toggle spike gate is silent when it switches on, switches off or is destroyed. The lever gives no feedback when it is triggered. The spike trap, the bomb and the quicksand have no idle or destroy sounds. These traps should play their playlists the way the new Traps level's ice traps already do. That keeps audio feedback the same across every trap, and the level's tests can then check which trap sounds played.

The scene setup builds each trap prefab in code by adding components and filling their fields inside the configuration lambdas. For the toggle gate it sets `stateOn`, `stateOff` and `animationManager` on the triggered behaviour but leaves its `soundManager` unassigned. The lever's `TrapTriggerBehaviour` gets `contactLayers` and an `indicator` only. The generic trap built around the `TrapBehaviour` setup gets only `autoInit`. The bomb's `ExplosiveTrapBehaviour` gets only `VFXPrefab`, and `QuickSandTrap` is added with no configuration at all. Wherever these behaviours would play a sound, there is nothing for them to play through.

The new Traps level already wires its traps with the `Sounds(go, playlists)` helper, passing the playlist types each trap uses, for example Idle and Destroy on the snowdrift and Destroy on the ice block and thin ice. The least surprising fix is to use the same helper here and not build sound managers by hand. Each object then gets sounds the same way, and the playlists it declares say what it can play. I still need to look at which playlist types each behaviour actually requests. My reading is that the gate needs SwitchOn, SwitchOff and Destroy, the lever only SwitchOn, and the spike trap, bomb and quicksand Idle and Destroy. If a behaviour asks for a playlist that was not registered, it probably fails silently or logs something, so the lists should match what the code calls.

Several lambdas are single-expression assignments at the moment. Adding a second field turns them into block bodies. For the spike trap, the `autoInit = go.transform.parent != null` logic has to stay exactly as it is. For the bomb, `VFXPrefab` still comes from `parts.prefab("Explosion")`. The quicksand goes from a bare `Add<QuickSandTrap>(sand)` to a configured one. The sound manager should be attached to the same GameObject the behaviour lives on, so that pooled clones carry it with them. Passing the prefab root, which is `gateTrap`, `lever`, `go`, `bomb` or `sand`, does that.

No other code has to change for this to work, as long as `Sounds` and the playlist enum values already exist. The new level uses them with Idle, Move, Hit, Destroy and others, so they should. The debug screen now lists trap names and positions, which is part of how tests observe traps. The test looks for strings such as "Icicle(Clone)=Move", which suggests the screen also reports which sound each object is playing. I should check that the objects wired here appear there too.

A test should check that after a run through a level with these traps, no exceptions are recorded, because a bad playlist lookup would show up as one. Where practical, it should also check that the expected playlist appears on the screen when an event fires, such as the gate's switch sounds when the pressure plate is pressed, or a Destroy sound when the bomb or quicksand is destroyed. The existing Traps-level test already asserts that `Engine.Exceptions` is empty, which covers the wiring failing silently in a shared path.